In showPage, the layout code copies the screen size into throwaway locals and then computes web view dimensions under cryptic names like wid and hei. The intent is hard to follow. It should read plainly, with no change in where or how large the inline web view appears.

Right now showPage reads ScreenExt.uiWidth and uiHeight into w and h and then immediately copies them into width and height, which adds nothing. It computes the offsets x and y from the divisors x1 and y1. It then computes wid and hei, the web view size, as the screen dimension minus twice the unrounded quotient behind that offset. The abbreviations hide that these are the web view's size. I'll read the screen size straight into width and height and rename wid and hei to webWidth and webHeight. That way the arguments passed to EtceteraExt.inlineWebViewShow line up with its width and height parameters.

The arithmetic stays identical, including the Mathf.RoundToInt rounding, so the position and size passed to the web view do not change. Nothing outside this method depends on these locals. The related renames in EtceteraExt and OpenSourceExt, from type to answer, are likewise readability-only. A check would just confirm that the web view still opens at the same rectangle for a given ui size.